The ticket panel in the grand game-info screen has two broken buttons. "Claim all" shows the loading spinner and then does nothing, so the spinner never goes away and no winning ticket gets claimed. "Cancel" on a selected ticket sends a claim request, so a player who means to cancel a ticket claims it instead. "Claim all" should claim every listed ticket that has won and is not yet claimed, and leave the screen usable when there is nothing to claim. "Cancel" should cancel the selected ticket.

Today the claim-all handler plays the click sound, calls PreeLoader.Inst.Show() and stops there. It sends nothing and never stops the loader. The cancel handler calls PICK_THREE_TICKET_CLAIM with SelectedRow_DATA_TicketID, which is simply the wrong event for that button. The cancel fix is to send PICK_THREE_CANCEL_TICKET with the same ticket id.

For claim-all I need the list of tickets, but the method that builds the history rows only iterates over `data` locally and throws it away. I will keep that JSON in a new HistoryData field when the rows are built. That is probably GAME_REPORT_DATA_SET, which the receiver now calls when this panel is open. I could read ticket ids back from the instantiated row objects instead, but the JSON already holds "status" and "ticket_id". Reading it directly avoids depending on what each row prefab exposes. The claim-all handler will walk HistoryData's "game_lists" and, for each entry whose trimmed "status" equals "2" (won and not yet claimed), send one PICK_THREE_TICKET_CLAIM with that entry's trimmed ticket_id. That means one request per ticket.

There are edge cases. If the list has never loaded, HistoryData is null, so the loop condition must guard it. If no entry has status "2", nothing is sent, and no response will come back to hide the spinner. In that case I must call Stop_Loader myself, so I track whether any claim was sent. When claims are sent, I leave the loader to the response handling, which still needs a look.

A test should pin down three things. Claim-all sends claims only for status-2 tickets, one per ticket. With no claimable tickets the loader stops and nothing is sent. The cancel button sends the cancel event for the selected ticket rather than a claim.